Key levels are stored in a settings object whose fields are called Width and Height, yet they hold the level's price and its weight. The confluence clustering code sorts, gaps, merges and takes high and low on Width, and it averages Height as a weight. A comment has to explain that "Width holds the level's price." This is confusing and makes mistakes easy when someone touches the clustering or adds new level sources. The fields should be named for what they mean, and every producer and consumer should read naturally. Clustering and scoring behaviour must stay exactly as it is.

In the confluence routine, features are sorted ascending by Width. Phase 1 opens a new cluster when the gap from the previous member's Width is greater than distTicks. Phase 2 merges adjacent clusters when the next cluster's first Width minus the current cluster's last Width is at most mergeTicks. The scoring step adds up each member's Height into avgW and takes the cluster's high and low from Width. Every use treats Width as a price and Height as a weight. Apart from the values assigned to them, the only clue is a comment, and the name of the type, AlertSettings, gives no hint either.

My fix is to rename the two fields on AlertSettings to Price and Weight and update every reference. That covers the clustering, the scoring loop, the high and low scan, and the producers that fill the list: the session profile POC/VAH/VAL, VWAP and its bands, prev day/week/month levels, the batch-based source, and the key-level price cache that copies prices into a double array. I considered keeping the old names and relying on the comment, which the code already does, but that is exactly the source of the confusion. Adding alias properties would leave two names for one value. A plain rename is cheap because the type is internal, so the compiler will flag any reference I miss. Other files outside the ones I've touched probably still use Width or Height, and I need to check each of them. Any reflection or serialization by field name would also need a look, because a rename would silently break it.

With the rename the comment about Width holding the price is no longer needed. I'll trim it to say that both phases need ascending price order.

Behaviour has to stay the same. The sort key, the strict greater-than test against distTicks, the at-most test against mergeTicks, and the weight sum all stay as they are. A test should confirm that levels at 0, 15, 30 and 45 ticks with a distance of 20 still form one cluster. It should also check that a gap equal to the merge threshold still merges, and that the cluster's high, low and score are unchanged for a fixed set of inputs.